When this dialog runs under Mono, its bottom row of buttons is hidden or clipped, so users cannot reach them. It looks fine on .NET. The buttons should be fully visible and usable under Mono too, with the layout matching what .NET shows.

The dialog's tableLayoutPanel1 is built with a fixed list of row styles. One is an auto-size RowStyle, then Absolute rows of 31 and 30 pixels, and the last row is Absolute at 8 pixels. The panel is given a Size of 430 by 0xe8. On .NET the final row ends up with the leftover height anyway, so the buttons in it show. Mono's TableLayoutPanel takes the 8-pixel Absolute height literally, so whatever sits in that row is squeezed into 8 pixels and the buttons disappear.

I don't want to pick a bigger absolute height to fit the buttons. That would tie the layout to font and DPI guesses and still might not match .NET. A Percent 100 style on the last row tells both runtimes to give that row the remaining space, which is what .NET already does. The earlier rows keep their sizes. I'll add a short comment so nobody changes it back to a fixed height. The row count stays the same, so control placement should not change. To test it, open the dialog under Mono and check that the buttons are fully shown and clickable, then check that the .NET layout looks the same as before.